When a supplier is deleted, the sync row generated for it is tagged with the wrong sync function, so other sites probably never process it as a deletion. The same tagging is used in a refund status path. Sync rows for these operations should be marked as deletions.

In the supplier delete method, I run a raw "DELETE FROM Suppliers WHERE SupplierId = ..." and then call Shared.SyncGenerator.Generate(model, SyncFunctions.Remote). A delete should not be tagged Remote. Whatever consumes the sync rows probably branches on the function value, so the supplier would be applied as something other than a removal, or ignored. Tagging it SyncFunctions.Delete states the intent directly. I prefer that over adding special handling on the consumer side, which would have to guess from context.

The refund status method has the same Remote tag. It adds a RefundLog, submits, and generates a sync row before the credit-note payout branch. I am switching it to Delete as well. That method updates status rather than visibly removing anything, so I still need to check that a Delete row for a refund does what the receiving side expects. Tests should confirm that deleting a supplier emits a row with the Delete function, and should cover what the refund path emits.